Errors from the IFC4 entity parsers, such as the IfcRelAssignsToProcess reader, are reported under the severity member `Messages.Type.ERROR`. Its all-caps name does not follow the PascalCase naming used elsewhere in the C# code, so the severity should be written as `Messages.Type.Error` everywhere. Every place that reports a parse failure should use the new name, and the build must still succeed. The reports themselves must not change: same severity, same message text, same fallback values and the same success result. Nothing anyone relies on today should break.

Right now, when the IfcRelAssignsToProcess reader fails to read a field, it sets `success` to false. It then calls `Messages.Handle` with `Messages.Type.ERROR` and a message of the form "IfcRelAssignsToProcess <id> : Cannot parse Entry<...> from <raw string>". Last, it puts a null entry in the field's place. Fields are filled this way for the owner history, name, description, related objects, related objects type, relating process and quantity in process. A missing field is read as "$". The relating process goes through `TrySelectFromIfcString` against the database; the others go through `TryFromIfcString`. That logic is fine. The only problem is the severity's name.

The need is consistency. `ERROR` is shouty C-style naming, while the rest of the C# surface uses PascalCase. I want the severity to be spelled `Messages.Type.Error`, and every call site has to follow. The same pattern sits in the IfcTransformerType reader, the IfcRelAssignsToResource reader (which calls it as `Obtevia.Messages.Handle`), and the IfcSurfaceStyle reader (which calls a bare `Handle`). All of those call sites need the same update, not only this file. There are probably many more entity readers built on the same shape.

I could keep `ERROR` as an obsolete alias next to `Error`. Then the entity readers would not have to change at once. But that leaves two names for one severity and a flood of obsolete warnings across hundreds of near-identical readers. These readers follow such a regular pattern that updating every call site mechanically is cheap and leaves no doubt. So I'll change the call sites directly. I will not keep the old spelling around.

I must be careful about what I do not touch. The message strings stay exactly as they are, down to the "Cannot parse Entry<...> from" wording and the type names inside them. The fallback values stay the same too: `IfcId.Null`, `ImportIO.EmptyIfcIdCollection`, and `IfcObjectTypeEnum.NULL`. That last one looks like the same naming problem, but it mirrors the IFC schema's enumeration values, so it is a different matter and stays as it is. The flag still goes false on every failure, and the record is still created and added even when parsing fails. Only the identifier for the severity changes.

Beyond these readers, whatever code produces or templates these parser files probably still emits `ERROR`, and it needs a look. Otherwise the next regeneration would bring the old name back. Any code that filters or switches on the message type, such as log sinks or tests comparing severities, also needs to be checked. The numeric value of the member should stay the same, so nothing that stores or compares it as an integer is affected. If the renamed member kept its position in the enum, that holds automatically.

A test should feed a record with an unreadable field, for example a bad related objects aggregate, to the IfcRelAssignsToProcess reader. It should then check three things: the parse reports failure, one message arrives with the `Error` severity and the unchanged text, and the field falls back to the empty collection. A second check is simply that the whole solution compiles with no remaining references to the old member name. That catches any reader I missed.